A daily message count that writes back WhatsApp settings can overwrite a save that happens at the same moment. The count reads settings, an admin saves new ones, and then the count writes its older copy back, so the admin's change is silently lost. Saves and count updates need to stay ordered so the latest saved settings always survive.

Right now Save calls SaveToDb outside any lock and only then takes _lock to update _cache, _cacheExpiry and _seedAttempted. The count of today's messages, which probably lives in WhatsAppService.Central.cs, reads settings, bumps a counter and writes the whole object back. Nothing orders those two paths. A count that read the settings before a Save finished can write its stale object over the new one. Holding _lock across the database write would put database I/O under the lock that every cache read takes, which I don't want. So I'll add a separate static SaveLock that covers only writers. Save holds it around SaveToDb and the cache update, and still nests _lock just for the in-memory fields. If SaveToDb throws, the cache and seed flag stay unchanged, as before.

The count has to take SaveLock too. Inside it, it should read fresh settings rather than the cache, so I'll make LoadFromDb internal. I still need to check how the count handles a null from LoadFromDb. A test should run a save and a count at the same time and confirm the saved fields survive, and that the count still goes up.